The mini-boss challenge test still describes the room's boss as a charger and accepts any enemy found under the boss spawn point. The room's mini-boss is now the goblin queen. The test should check that she in particular spawns, dies to the father's sword, and that the level then goes on.

The test walks the father near the challenge's "boss_spawn_position_" transform and waits 240 frames for the cutscene. It then takes the first EnemyBase found among that point's children and swings the sword until its pHealthComponent reports it dead, for up to 20 swings. Because it looks up the base type, any enemy under the spawn point would pass, including a wrong one or a leftover charger. The comment also still calls the mini-boss a charger.

I'll narrow the lookup to Priterix.MiniBoss.GoblinQueen, so the Assert.NotNull fails if she isn't the one that appears. I'll keep the same swing loop, which probably works because her health component is reached the same way. I'll update the comment to name her and to say that, since she is a mini-boss, the level continues after she dies. The assertions after the loop still need a look to confirm they actually check that the level goes on.